The monthly-average value over a date range no longer lines up with the calculator's money helpers, which now work in decimal like the other period KPIs. It should build again and give the same per-month average as before, using Valor's total with the same todasVendas filter.

This overload takes the range total from a fresh Valor element, honouring todasVendas, and hands it to CalculadoraKPI.ValorMedioPorMes along with dataInicial and dataFinal, then casts the result to double. Valor.GetTotal probably returns a double, since the new period KPIs such as TicketMedio and PrecoMedio cast its result to decimal. The calculator side is moving money arithmetic to decimal, and the per-client averages now pass decimal values to MediaPorMes. So ValorMedioPorMes here most likely expects a decimal, and passing the raw double no longer fits.

I will cast the Valor total to decimal at the call and keep this method's double return type, so callers see no change. The alternatives are changing Valor.GetTotal's return type or adding a double overload in the calculator. The first would spread through every element that uses it. The second would bring back the mixed double and decimal paths that the calculator is dropping. A sum of sale values should stay within decimal's range, so the cast to decimal should not overflow. A test should check that a known total over a known range of months gives the expected monthly average, for both values of todasVendas, matching Valor's own total.